Two order paths leave the program in a bad state. After an online order, the upload progress dialog goes away, but the main window's views and toolbar may not come back the way they were. Picking an order folder from the start dialog that holds an order.xml but no document.xml is not handled cleanly either. It should be refused with the usual "This product cannot be ordered at the moment." message, and the program should stay open. Both paths need to keep working for users, and tests should hold them in place.

Today the online-order test builds the album with AlbumWithPhotos. It answers frmOrder with cmdOk and fills tbxEmail in frmUploadProgress before pressing cmdUpload, then calls GetOrder. It only checks that fm.Enabled is true before going on to the album XML, the log and the browser URL. An enabled main window does not prove the rest of the UI came back. The upload dialog used to end with Hide, and the window was only re-enabled by a manual FM.Enabled = true. I'm changing that dialog to end with DialogResult = OK and letting OnClosing cancel only while it is not modal or has no result. I want a test that looks past Enabled.

I need the same order sequence in a second test, so I'll move those four steps into a static OrderOnline(host) helper. The existing test will use it and keep all of its assertions. The new test, AfterAnOnlineOrderTheViewsAndTheirToolbarButtonsWork, checks that host.Files holds JobID + "-album.xml". It checks that tlbCover, tlbLayout, tlbLayoutText and tlbCoverText are all still visible, passing the button name as the assertion message so a failure names the culprit. It also checks that tlbBackground and tlbExplorer are enabled. I'm going through the toolbar buttons rather than poking the form's internal state, because the buttons are what the user actually sees.

For the missing-document case, the order-loading code builds the path of document.xml next to the chosen file and branches on File.Exists. I'm making that result also set flag, so the caller probably sees the folder as unusable instead of going ahead. The test creates a temp folder, "order-tests-nodocument", and writes only an order.xml with build and type attributes. It answers Mono's file dialog by typing that path, cancels frmOfflineUpload if it appears, and invokes btnUploadOrderCD_Click on a frmDialog built over a fresh MediumAlbum document. It then asserts that a message box ending in ": This product cannot be ordered at the moment." was shown and that fm is not disposed. Checking the disposal matters most, because the failure I'm guarding against is the program going away, not just a missing message.

To drive the file dialog from this test class, WhenFileDialog and TypeFileName in AlbumTests have to become internal instead of private. The temp folder may survive between runs, but Directory.CreateDirectory tolerates that and nothing ever writes a document.xml there, so the precondition holds. The frmDialog is disposed through using, so it won't leak into later tests.

Alongside this, the wizard's Back button on the first step should return Retry so the caller goes back to the start dialog. That case gets its own test elsewhere, and this file does not depend on it.